Saving a playlist's track order can leave the playlist damaged. If anything fails or is cancelled partway through the save, the old tracks may already be gone and only some of the new ones written. A save should either fully apply the new track list or leave the old one untouched.

Right now the save opens a connection, deletes every playlist_tracks row for the playlist, and then loops over the tracks calling InsertPlaylistTrackInternalAsync once per position. Each statement commits on its own. An exception, or the cancellation token firing between the delete and the last insert, leaves the playlist empty or truncated with no way back. The fix is to begin a transaction on the same connection right after opening it and commit only after the loop. If the code throws before the commit, disposing the transaction through await using rolls it back, so the original rows survive. Batching everything into one transaction probably also speeds up long playlists.

I still need to confirm that the delete command and the commands created inside InsertPlaylistTrackInternalAsync run inside the open transaction. That depends on whether the provider ties them to it automatically or needs each command's Transaction set. A test should force a failure or cancellation partway through the inserts and check that the playlist still holds its original tracks in their original order.